The creditor screen's bank fields do not match their database columns: agencia holds 10 characters, and conta and cnpcontacaixa hold 20 each. The screen should accept values that fill those columns completely and save them intact. It should refuse a longer value when the field is validated, with no error message, rather than letting it through to fail on save.

This is one of several screens whose input limits I am lining up with the real column sizes. On the creditor form, cpoAgencia, cpoConta and cpoCNPContaCaixa back columns of 10, 20 and 20 characters. What the controls accept now, and how a long conta is handled before save, still needs a look. The case I want to close is an over-long value slipping through and only failing when the row is written. The cleanest place to stop it is the field's own validation, so cpoConta_Validating sets Cancel and the user never reaches save with bad data. Truncating silently would lose digits of an account number, so I do not want that.

In the existing creditor test I pin both edges. A 10-character agencia and a 20-character cnpcontacaixa are typed in. A 21-character conta is set directly on the control, and validating it must cancel and raise no messages. Then a valid conta is restored, the record is saved with no errors, and the reloaded Agencia and CNPContaCaixa are checked to come back exactly.